If the profile picture upload fails, for example because the device is offline, the picture the user chose is effectively lost. The profile screen carries on as if the save had worked, and pressing Save again once online does not send the picture. Instead, a failed upload should leave the user on the profile screen with the same picture still waiting. Saving again after the connection returns should upload it, so the user never has to pick the photo a second time.

Today `UploadImage` writes the bitmap to the doc path and then sets `capturedImage` to null before calling `SetProfileImageAsync`. When the server call fails, nothing is left for a later upload to send. Only `uploadPending` stays set, and it goes on blocking downloads. The exception branch only resets `Uploading` and shows nothing. `OnUploadCompleted` fires on both outcomes. The profile activity's handler then re-enables `imageUploadBtn` and goes straight on to invalidate the FFImageLoading caches. It probably finishes the save flow from there, so a failure looks like a success. My fix is to clear `capturedImage` only when the server accepts the image, which makes it the real marker of a pending picture. `uploadPending` then only has to cover an upload that is in flight or interrupted, so I clear it whenever the upload ends, and I adjust its doc comment to match. The catch block should also report the error through `errorHandler`. In the activity, the handler returns early while `capturedImage` is still set, before the cache invalidation, so the screen stays open for another save.

The test needs to cover the full cycle. It picks a 1000×250 photo, cuts the network, and presses Save. It then expects the offline dialog, a return to ProfileActivity, and no "User Saved" toast. After that it restores wifi and saves again. It expects CaseListActivity and a 512×128 picture on the server. I pull the server fetch out into a shared `PictureOnServer` helper so both tests can use it.